The access-control code that counts recent entries and exits carries a redundant cast in its grouping key, the same kind of needless conversion found in several other files of the business layer. These casts add noise, trigger redundant-cast warnings in the build and IDE, and make readers wonder whether a conversion is really needed. The wanted outcome is code without these unnecessary conversions that still groups movements exactly as today and returns the same entry and exit counts, so real warnings stand out.

The three spomovime queries, for recent entries within the limit, entries since dayBefore and exits since dayBefore, all group on an anonymous key whose Id is null when mov_carnumero has a value, and otherwise mov_indid falling back to mov_id. Each then keeps the latest movement per group, ordered by mov_data. In the expression the cast to Guid? binds only to m.mov_indid, before the ?? is applied. As far as I can tell mov_indid is already a nullable Guid, because the ?? fallback to mov_id depends on it being nullable. That makes the cast a no-op that the analyzer reports as redundant. The (Guid?)null on the other branch is different. It gives the conditional its type, so it has to stay.

Dropping the inner cast does not change the type of the key or of either branch of the conditional. The expression tree handed to Entity Framework should produce the same SQL, so the grouping and the entryCount and exitCount results stay as they are. I am keeping the queries' shape, the filters on mov_sentido, mov_dmsgcod, mov_checkin and mov_cenid, and the ordering untouched. This is purely a cleanup, and restructuring the grouping would be out of scope.

The same cleanup goes through the neighbouring code: the enum cast on tip.tipoEnum, the decimal cast around emp_capital, the short cast on GetSSOParam, the int casts passed to GetDocID, and the short cast on ins_jarenovou. In each case I still need to check the declared type of the operand, so that removing the cast changes no overload resolution or conditional result type. A test should confirm that for a fixed set of movements, including ones with mov_carnumero set and ones with a null mov_indid, the grouped results and the entry and exit counts are the same as before.